The main window of the SOP tuning tool shows the template's tuning parameters in one grid per group, but an edited value in a grid is not checked or kept. A user can type text, or a number outside the row's Min/Max, into the Value column, and nothing stops it or puts a valid value into the loaded template. The scan logic also has no easy way to look up a parameter by group and name, read its current value, or write an ADC value back so that both the template and the visible grid change. Editing and scanning should both leave the template and the grid in agreement.

Today the form decodes the template into TPLProcess.XMLContent, a list of groups that each have a strTypeName and an lsTuningVar list. The form builds one DataGridView per group and keeps them in ValueDataGridView. Each row carries hidden _PAGECOUNT_ and _ITEMCOUNT_ cells, which point back to the group index and item index, and it has _MIN_, _MAX_ and _VALUE_ columns. Nothing links an edit in _VALUE_ back to alValue[0]. So the grid and the template can drift apart, and the value written out later may not be the one the user sees.

For editing, I'll hook CellValidating instead of CellValueChanged. Validating gets to see e.FormattedValue before it is committed and can set e.Cancel. Text that won't parse, or a number below Min or above Max, sets ErrorText on the cell with the range in it, and the edit stays open until the user fixes it or cancels. A valid value clears ErrorText and is written straight to XMLContent[page].lsTuningVar[item].alValue[0]. The bounds are inclusive, so entering exactly Min or Max is allowed. I only act on the _VALUE_ column so that the other columns go on as before. Wiring this handler to each grid when it is created has to happen wherever the grids are built. I need to check that spot.

For the scan code I want small lookups. One returns the item index for a group name and parameter name, or -1 if either is missing. One returns alValue[0], or -1 if the parameter is missing. A real value of -1 is unlikely because these are register values, but callers should treat -1 as "absent". The setter is only for the ADC group, because that is all the scan state machine writes. It changes the template value and then goes through this.Invoke to update the matching grid cell, since the scan runs on a worker thread (ThreadFunc_ScanChannel). To find the cell, it walks every grid and compares the page and item indices, rather than trusting the row order. If the parameter is missing, it returns without doing anything.

One subtlety is that the setter takes a ushort, but the grid cell gets an int so that it matches how rows are filled and compared elsewhere. The setter does not check Min/Max. The caller chooses the value, so I need to check whether the scan states stay within the range. Invoke also needs the form's handle to exist, so calling the setter before the window is created would throw.

Tests should open the form on a template copy and drive DGV_CellValidating through reflection. A value in range must be accepted and change alValue[0]. A value above Max, below Min, or non-numeric must be cancelled, with an ErrorText that names both bounds. The Min and Max values themselves must be accepted. The lookup helpers should return -1 for an unknown group or name. The setter must change both the template and the ADC grid cell for the same parameter.